The stored procedure definitions in OpusSP do not agree on what to pass as the build argument of the OpusDB attribute. Depending on the file it reads OpusBuild.All, OpusBuild.MaxValue or OpusBuild.max. Now that OpusSP is split into partial files, each file carries its own usings, so an unqualified OpusBuild may not resolve to the same type everywhere. Every OpusDB attribute should name the same general build value from OPUS.Main, written so that it cannot bind to the wrong type. Version, build and procedure numbers must stay exactly as they are.

In this part of OpusSP, every OpusDB attribute passes OpusBuild.All in the fifth position. That covers InsertBooking2584, InsertBooking2598, the four UpdateBooking definitions and InsertPreblock1526. Some other parts of the class use different spellings for the same slot: OpusBuild.MaxValue in the planner and social definitions, and OpusBuild.max in the employee and patient ones. These are three names for what is probably one intent, which is that the script applies whatever the build kind. Nothing makes sure they all mean the same thing, and it is unclear that all three are real members of one enum.

The class is now a partial spread over several files. One of those files drops its using for OPUS.Globals, and another replaces a namespace using with a static using of DBManager. So the bare name OpusBuild now depends on the usings of the file it sits in, and it could resolve differently, or not at all, from file to file. I would rather not rely on each file's usings staying tidy. I will write the fully qualified OPUS.Main.OpusBuild.General in every attribute so that every file binds to the same type and member. A per-file using alias is the other option, but it would have to be repeated in every partial and could drift.

I also considered leaving All in this file and only fixing the files that use MaxValue and max. That would leave one set of definitions naming a different member from the rest. The code that reads the attribute is probably meant to treat all definitions alike, so a mismatch here would be easy to miss and hard to spot later. Using one value everywhere is the point of the change. I am not changing anything else in the attributes. The procedure names, the object numbers (1810, 1820, 2656), the from and to releases and the builds all stay as they are. The comments ask that each range meet the next one end to start, for example InsertBooking ending at 2584 and then starting from 2584, and that chain must stay intact.

Two edge cases matter. First, InsertPreblock1526 starts from build 0, and its comment says this is on purpose, so I keep it. Second, the SP constructors inside the methods repeat the release and build values. They do not seem to take the build-kind argument, so they should need no change. I still need to check that the string in the middle position of those constructors is not related to OpusBuild.

Other work follows from this. Every remaining OpusDB attribute in the other OpusSP partials, and in any other file that uses the attribute, needs the same change. After that, nothing should still refer to All, MaxValue or max on OpusBuild. I also need to confirm that OPUS.Main.OpusBuild has a General member and that the OpusDB attribute constructor takes that enum type in that position. The dropped OPUS.Globals using and the static DBManager import both need a compile check across the partials.

A test should go through every method on OpusSP that has OpusDB, using reflection. For each one it should check that the build argument equals OPUS.Main.OpusBuild.General. It should also check that, for each procedure name, the ranges chain without gaps, so that each definition's to-pair is the from-pair of the next. A clean build of the whole data access project is the first thing to verify.